The chart controls still carry the old OBREREX product name in their namespaces and in the names of the public types they build on: the chart base classes, the visualizable object interface and the chart tool mode enum. The product is now called FOG, so code that uses these controls should reference the FOG namespaces (FOG.GraphControls, FOG.Interfaces, FOG.Common and their sub-namespaces) and Fog-prefixed type names. This keeps the API consistent with the new name and avoids mixing the two brands in user code. Chart behaviour must stay exactly as it is.

SimpleXyChart lives in OBREREX.GraphControls.Controls.CommonControls. It derives from ObrerexSingleVisualizableObjectChart and overrides ReloadVisualRepresentation, which takes an IObrerexVisualizableSpecialObject and hands it to WorkArea.ObjectToVisualize. In the tool selection handler it checks sender.Mode against ObrerexChartToolCode.ZoomIn and ZoomOut to choose WorkArea.ZoomIn or WorkArea.ZoomOut on the converted rectangle, then resizes and redraws. The base chart classes, the interfaces and the common helpers are being renamed along with it. This file therefore has to follow: the base class, the override's parameter type and the enum references all need the new names. Otherwise the override no longer matches the virtual in FogSingleVisualizableObjectChart, and the file will not compile.

I could keep the old names alive with using aliases or thin obsolete subclasses. That would leave two names for every type and keep the old brand in the public surface, which is what the task is meant to end. So I am doing a straight rename of the usings, the namespace declaration and the type references. The logic stays as it is: the zoom branches, the ScreenToLocalRect conversion and the redraw calls are unchanged. The using for the file's own namespace is redundant but harmless, so I just rename it.

Other places need checking too. In FogChart, ComponentResourceManager is built from typeof(FogChart), so its resources are now looked up under the new type name. The matching .resx probably has to be renamed, or localisation falls back silently. Designer-generated code and forms in consuming projects that mention the old types also need updating. A test should build the solution with no OBREREX references to the renamed types left. It should also check that the chart still loads its localized resources, and that zoom-in and zoom-out selections on a SimpleXyChart still change the view as before.